On the mobile formula process entry page, the page errors out when a process step has no closing condition stored (ClosingConditionID is NULL). Saving such a step can also leave the condition unset. The page should load without error for steps that have no closing condition. Saving a step whose condition field is blank should fall back to the model's default closing condition instead of failing or leaving it empty.

When each repeater item binds, the code reads the closing-condition id from the row. It then runs dt.Select with "id={0}" on that configID. For the dropdown it calls int.Parse on hidClosingConditionID.Value and indexes [0] into the rows that match. If the stored value is NULL, configID and the hidden field come through empty. The filter "id=" is then malformed, and int.Parse("") throws, so the page breaks. The fix is to treat a blank configID as "no matching config" by using an empty DataRow array. That lets the existing drConfig.Length > 0 branch skip on its own. I also need to set ddlClosingCondition.SelectedIndex only when the hidden value is non-blank, so the dropdown keeps its default selection.

On save, m.ClosingConditionID is only assigned when strClosingConditionID is non-blank. I'll add an else branch that copies the default from a fresh FormulaProcessModel. That keeps defaulting in one place rather than hard-coding a number here. I'm not fully sure what the model's default is, so I'll check it before relying on it. One edge case remains: a non-blank id with no match in dtConfigGroup would still throw on [0]. I'm leaving that unchanged. The test should set ClosingConditionID to NULL on the steps other than ActionID 10, then assert the entry page loads with no error and that saving a step still reports "Save succeeded."